In the idiom fill game the choice tiles are not properly shuffled: the first blank's answer always ends up as the last tile dealt. The cascade of scale animations on a completed idiom also seems to stagger wrongly. Players should get a real shuffle and correctly ordered animations.

When the fill game builds charInfos, it inserts each FillTileInfo at UnityEngine.Random.Range(0, charInfos.Count). The int overload excludes the upper bound, so no insert after the first ever lands at the end. The first tile inserted is therefore pushed right forever and is always dealt last. The fix is to widen the range to Count + 1, so the end becomes a valid slot. With an empty list this still gives 0. I prefer this to swapping in a separate shuffle routine because the insert-as-you-build approach is otherwise fine. The poetry game uses the same pattern in its two loops and needs the same bound fix.

In the match-success branch, TileScaleAni is passed idioms.IndexOf(info). The surrounding loop probably walks idioms1, so that lookup likely returns the wrong index, or -1, and the stagger comes out wrong. It should use idioms1.IndexOf(info). For tests, seed the engine's random generator and assert that the first blank's answer tile (一) is not the last one dealt. Then fill the level and check that it finishes.